Disposing the buffered series writer can lose data. Records still waiting in the buffer may never reach their series files. A new series can also be registered while the writer is walking the series list. Disposal should flush everything that is buffered before it returns.

Today Dispose only sets cancelBackgroundWriter and returns. BackgroundDataWriter loops while that flag is false, so once it flips, the loop can exit with records still in _buffer. Nothing waits for the thread, so the caller may tear things down mid-write. The series-creation path also adds the new series to seriesList and sets currentSeries outside the lock it holds for the file setup. Meanwhile the writer walks seriesList while routing buffered records, and the two can race.

I plan to keep the loop running while the flag is unset or the buffer is non-empty, so the final pass drains the buffer. Dispose will then Join backgroundThread. I'll move the seriesList add and the currentSeries assignment inside the existing lock. I'll also lock seriesList in the writer around the buffer walk. That lock is probably the same object the creation path takes, but I need to confirm it and check lock ordering against _buffer so the two paths can't deadlock.

A test should queue records, call Dispose right away, and assert that every record is persisted.